When a player's nickname contains '&' or '=', submitting a challenge record sends corrupted fields. The server can get a truncated nickname or spurious extra parameters. The nickname should arrive exactly as the player typed it, from every place that submits a challenge record.

In ChallengeDataSender.SendRequest, the body for "Matchrecords/submitrecord" is built by concatenating match_id, record and nickName with '&'. The existing comment already admits that the values go in without encoding. A nickname like "Tom & Jerry" therefore splits into a nickName of "Tom " plus a stray field. match_id and record are numeric-ish values from GameManager and Score, so the nickname is the user-controlled piece. I'll wrap just that value in Uri.EscapeDataString. It percent-encodes '&', '=', spaces and non-ASCII, so the server's form parser decodes it back intact. I'll update the comment to match.

The same submit body is also built in ChallengeEndUI and ChallengeCard. Those need the same escaping, or the bug stays on those paths. The file needs System in scope for Uri. That probably needs checking in each file.

A test should set the nickname to "Tom & Jerry" and submit from the end screen and from the sender. For each request it should decrypt the sealed body and parse the form, checking that nickName equals "Tom & Jerry".